The low-level wire-format helpers (CRC16, packed timestamps, big-endian reads, 7-bit variable-length numbers) live inside the protocol library, so other components that need the same byte layout cannot share them without depending on protocol types. Report parsing also draws big-endian reads from two separate helpers, and names like "ReadUInt24" do not say which byte order they use. I want one shared formatter in the common backbone library, with byte order explicit in method names. Mixed-data report parsing must decode exactly as it does today, including GPS points, speed and events.

The report parser decodes a mixed-data frame. It reads a flags byte, then a big-endian session start tick, then, if the time is valid, seconds since 1 January 2012. A varint tick delta follows. For GPS, the first point carries latitude and longitude as 24-bit values that are shifted left by 8 and ORed with 0x7F. Later points are signed varint deltas, also shifted by 8. If the speed bit is set in the GPS element flags, the parser reads speed in knots and converts it with 1.852. The event loop reads a varint with its top flag bits masked off by 0x1F. Today these reads come from two places. Formatter in Proto.Util provides the 24-bit and varint reads, and ConverterBinaryBE provides ReadUInt32.

The helper class is moving into the backbone library as SwiftFormatter. It no longer depends on Proto.Enums, so nothing from the protocol layer leaks into it. The readers are renamed ReadBeUInt24 and ReadBeUInt32 so their byte order is visible at each call site. That means this parser has to switch to the new class and names, and it needs a using for GALVETIX.Swift.Backbone.

The tick and time reads need care. ConverterBinaryBE.ReadUInt32 takes the offset by value, and the caller then adds 4 itself. The formatter's ReadBeUInt32 takes the offset by ref and advances it. If I switched these calls to the ref version, the offset would move twice and every field after it would be misread. I could drop the manual "offset += 4" lines, but a non-ref ReadBeUInt32 overload that calls the ref version on a copy keeps the call sites one-for-one. It also lets any other ConverterBinaryBE user migrate mechanically. Whether ConverterBinaryBE can then be retired needs a look at its remaining callers.

The GPS element flag for speed is now GPS_ELEMENT_SPEED_DIRECT, so the speed check needs that name. The meaning stays the same: the parser still casts the AND to a byte and tests it against zero. Any other use of the old member name elsewhere still needs updating. Other files that use Formatter from Proto.Util, and projects that need a reference to the backbone assembly, need a look too.

Tests should fix the behaviour in two places. The formatter tests should check the following:
- the CRC16 check value over "123456789", including when it is continued across two buffers;
- big-endian and little-endian round trips, and a 24-bit read at an offset;
- unsigned varints at each byte-length boundary, plus overflow on a sixth continuation byte;
- flag masking with 0x1F;
- signed varints carrying the sign in bit 6.

A parser test should build a full frame: a type byte, a little-endian CRC of the body, and a body with a tick, a valid time, one GPS point with speed and direction, and one input-pin event. It should assert the tick sum, the date, latitude and longitude of 11.25, a speed of 18.52, a direction of 90 and the pin mask. A second test should flip one body bit and expect Parse to return null.